The remoting proxies in Autodesk.Max.Remoting, RPatchSeg among them, read and write their simple value properties straight on Impl from whatever thread calls them. Vert, Vec1 and Vec2 are examples. Proxy methods already hop to the owning thread through the sync object, but these properties do not. They should do the same, so callers on other threads can touch them without racing Max's objects.

Right now the Vert, Vec1 and Vec2 accessors on RPatchSeg simply forward to Impl. RPatchSeg is built with an ISynchronizeInvoke and passes it to the base Proxy, so the proxy knows which thread owns the object, yet these accessors ignore it. A background caller touches the native patch segment directly. The same gap exists in many sibling proxies' fields, such as Value, Refnum, CacheID and MRefs. I plan to fix them all with the same shape.

The fix is a guard in each accessor. If InvokeRequired is true, the getter re-enters itself through Invoke with a Func<int> and casts the boxed result back to int. The setter re-enters through an Action and then returns. Otherwise both fall through to Impl as before. Recursing into the property is simpler than duplicating the Impl access inside the lambda, because on the owning thread InvokeRequired is false and the second call ends there. The cast has to match the property type. A test should read and set Vert from a worker thread and check that Impl is reached on the sync thread.